Several test classes repeat the same steps by hand: pointing the game's persistent and cache paths at a fresh folder, resetting the host, and building a file I/O manager to read saves. Helpers such as the first-start-and-name flow and the server "ask" call are also duplicated. This repetition should be consolidated so the tests share one setup and do not drift apart.

Right now InProcess in MenuTests creates a folder with GameProcess.NewFolder, sets UNITY_PERSISTENT_DATA_PATH and UNITY_TEMPORARY_CACHE_PATH under it, and calls Host.Reset. EditorPreviewTests.Boot does the same with its own temp directory. HomeTests.Save and a PlayTests test each set the persistent path, reset the host and add a FileIOManager GameObject. Each copy can drift out of step. ShopTests also keeps private copies of Played and Ask.

I'll route the folder setup through SaveTests.UseFolder, which takes a folder or makes one and returns it, and route save reading through SaveTests.NewIO(folder). Host.Reset goes inside UseFolder, so callers no longer call it. InProcess still sets the server URL and debug flag itself. HomeTests.Played will build on PlayTests.Named, which becomes internal, and ShopTests will reuse HomeTests.Played and HomeTests.Ask. The existing tests should keep passing with the shared helpers in place.